Several offline-match tests each build the same "managers" host by hand: the command executor, session provider, offline archetypes and match provider, match model and message queue, and then keep it across the match's scene change. These copies already add the components in different orders and can drift apart. Each test should get this standard offline-match setup from one shared place and add only its own extras.

In this test the host is a new "managers" GameObject. I add CommandExecutor, SessionProvider, ZenOfflineArchetypes, ZenOfflineMatchProvider, MatchModel and SimpleGameMessageQueue to it, then NoChallenges and a ZenSpinner with an Animator on the host. I call ZenTests.keptAcrossTheMatchsSceneChange(host) after the spinner is set up. The tutorial prompt and pass-and-play tests repeat that same block, and the challenge-standings test repeats it in a different order. I am adding a helper, offlineMatchHost, next to keptAcrossTheMatchsSceneChange in ZenTests. It builds the six components, keeps the host across the scene change, and returns it. Here I take session and matchModel from it with GetComponent and still add NoChallenges and the spinner myself.

I keep the helper to the shared components only. The challenges component differs per test (NoChallenges, TestChallenges, ZenChallenges), and so does the spinner setup, so those stay in each test. One thing changes: keptAcrossTheMatchsSceneChange now runs before the extra components are added. It should only mark the host with DontDestroyOnLoad, which covers components added later too, but that still needs a check. The session listener that collects SelectionMessages must behave the same, and this test should still see the same questions asked.